The mock generator's parser mishandles some ordinary sources. An interface declared at the very start of the input, with no modifier, does not extract cleanly. A method whose parameter name merely contains the word "delegate", such as delegateCount, is picked up as a delegate. Both should parse correctly, with tests to prove it.

The interface-content extraction starts its brace-matching loop at openBracket-1, one character before the position it was given. When "interface IA { void A(); }" begins at index 0, that start point is probably out of range, or at least off by one. Starting at openBracket itself is the natural fix. I want a test for a bare interface at the start of the input and one nested inside a namespace block, so that nesting still resolves to just "void A();".

ExtractDelegates skips a line only when it has no "(" or no "delegate" substring anywhere. So "void Hand(int delegateCount);" slips through. Rather than tightening the substring check, I'll split the text before the first "(" on whitespace and require "delegate" as a whole token. I'll add that method line to the existing delegate test source so the result must still contain only the real delegates.